The home-mission views still refer to the UI kit's old Casio-prefixed names: CasioLabel, its font constants, and ICasioTheme. The kit now exposes these under the Dordario prefix. Until every reference is updated, these views are out of step with the kit and probably will not build against it. The views should use the new names and keep the same behaviour: fonts, sizes, colours, automation IDs and layout stay as they are.

This view, HomeMissionBaseViewQXSQ9, declares Caption and Message as CasioLabel. Both are built with DesignFont set to CasioLabel.CO2_REGULAR, at font sizes 8 and 11, and use the automation IDs ATLabel_PointMemory and ATLabel_Hold05s. Its theme hook asks the IBraroVex application for an ICasioTheme. The kit now uses the Dordario prefix for these types, so the view has to follow. This is a pure rename. I am keeping every property value, the input-transparent background at zero bounds, and the unused theme local exactly as they are. Cleaning those up would mix behaviour with the rename. I am also not adding aliases or wrapper types; the other views are being switched directly, and a shim would leave two names in use.

The same rename has to reach the sibling views as well. That covers the QXSH5 base view, which also changes its CasioEventLogger using. It covers the mission views holding CasioAnimatableImage and the FONT_DESIGN constants. It covers the point and usage buttons deriving from CasioCompoundControl and using CasioImage and CasioShapeView, along with the CASIO_Lib namespace import. Other files probably still need a look for leftover Casio references. A build, plus a UI test that finds the labels by their unchanged automation IDs, should confirm nothing moved.